In the EnumValue code generation, the local variable holding the generated protected override of PossibleValues is named potValProperty, which is cryptic and hard to read. It should have a clear name that says what it represents, so the method is easier to follow and maintain.

The method first returns early if the class already declares a PossibleValues property. Otherwise it creates a PossibleValues property declaration of the given type and makes it protected. Its body expression refers to the supplied property's declared element, it is marked override, and it is inserted before the last child of Body. All of this lives in a local called potValProperty. The abbreviation is unclear: it hides that the object is the override of PossibleValues. I am renaming it to possibleValuesOverride, which names both the member and its role.

This is purely a rename of a method-local variable, so behaviour stays identical. The early-return check, the access rights, the body expression, the override flag and the insertion point are unchanged. Nothing outside the method can reference the local. Existing tests covering the generated PossibleValues override should pass unchanged, and no new test is needed.